The SpeedFilters plugin now installs one more stored procedure than it used to. The host tests still expect four procedures after a fresh install, after a reinstall, and after an upgrade, so they no longer match what the plugin creates. Bring these expectations in line so the suite checks the real procedure count again.

In PluginHostTests, three checks call Procedures() and expect 4. The first is in InstallCreatesProceduresSettingsWidgetAndResources. The second comes after posting to /Admin/Plugin/Install. The third comes after the upgrade path that sets speedfilterssettings.version to "302" and the installed plugin version to "3.07". The plugin's install and upgrade scripts probably create an additional procedure now, so each of these asserts should read 5. I will change all three together, because install, reinstall and upgrade must all end in the same database state.

I could loosen the check to "at least four", but that would miss a procedure that is duplicated or never dropped. An exact count also keeps the upgrade test meaningful, since it confirms that upgrading creates the new procedure as well. I will leave the other assertions alone: settings above 40, the active widget, and one plugin resource. Before finalising, I still need to check whether any uninstall test counts procedures going to zero, and confirm that the new procedure is dropped on uninstall.